In the system updater connect view, the keep-connected background loop and its shutdown are unreliable. A loop from an earlier connection can read a newer cancellation source, and it can clear the task reference after a newer loop has started. The stop logic then waits on or forgets the wrong task. Separately, a failure while creating the LEAL connect view is swallowed without any trace. Starting and stopping should behave predictably across reconnects, and that failure should be logged.

Right now the keep-connected lambda reads the keepConnectedTokenSource field on every pass of its loop, and its finally block always sets keepConnectedTask to null. If a reconnect swaps in a new token source and task before the old loop exits, the old loop checks the new, uncancelled source and keeps running. Its finally then nulls out the reference to the newer task. The stop path waits with "while keepConnectedTask != null" for up to 60 sleeps, so it depends entirely on that racy nulling. I'll capture the token source in a local before Task.Run and test cancellation against the local. In finally, I'll clear keepConnectedTask only if the field still holds that same source, so a stale loop never wipes out a newer task.

On the stop side, waiting on a field that another thread nulls is fragile. I'll wait while keepConnectedTask?.IsCompleted is false, and once it has completed I'll clear the field myself. That way a task that already finished doesn't cost the full timeout, and a stale non-null reference is never left behind. The bare catch around creating the LEAL connect view gets an exception variable and a PrivitixLogger.Exception call, so failures show up in the log. A test should restart the connection quickly and check that the old loop exits and the new task reference survives.